The domain provider management endpoints no longer build against the task-tracking service. The four places that record a tracked task call `TrackAsync` with named arguments the tracker does not accept. These are the background AXFR poll, provider attach, provider detach and the refresh-all AXFR poll. Related code in the sync workflow also refers to task and state enum members by outdated names. I want these call sites to compile against the current tracking API while keeping their behaviour. Each task should still be recorded under the same task type, requester and correlation id, with the same serialized payload and cancellation.

Each endpoint in this class that does tracked work calls `TrackAsync` with named arguments. Every call passes the task kind string ("dns.axfr.poll", "provider.attach", "provider.detach"), the requester, the correlation id, a null `payloadHash`, and an async `handler` that does the work and returns the serialized payload. It also passes a cancellation token and an explicit `initialTaskStatus: AlreLioTaskStatus.Pending`. The refresh-all path keeps the returned `AlreLioTaskEntity` so it can read `task.Id` afterwards. The others just await it. Inside the handlers the work is unchanged: sync status updates, `links.DetachAsync` plus `cs.ReloadConfiguration()`, and the refresh-all response captured into a local.

The cause is that the tracker's parameter names no longer match what these calls use. The type now reads `taskType`, `previousStateJson`, `executeAndDescribePayloadAsync` and `ct`. Named arguments bind by name, so every call here fails to compile. The other changed files point the same way. `AlreLioTaskStatus.InProgress`/`Succeeded`/`Committed` become `Running`/`Completed`. The `SyncApplyState`, `DNSZoneApplyOpType`, `DNSZoneApplyOpState` and `DNSRecordOrigin` members also get their current names. So this is aligning callers with the real signatures, not changing the tracker.

I'll keep named arguments and just rename them, rather than switching to positional arguments. The call sites have two nullable string-ish parameters next to each other. Names keep a null from landing in the wrong slot and make each call readable. `payloadHash: null` becomes `previousStateJson: null`. The value stays null, and none of these operations has a meaningful prior state to record. I'm not inventing one.

The real judgement call is `initialTaskStatus`. The current signature apparently has no such parameter, so I'm dropping it. The old calls asked for `Pending` explicitly, so I still need to check what status `TrackAsync` now gives a new row before running the delegate. If it creates the row straight as `Running`, that is probably fine, because the delegate runs inline in all four cases. It would still be a visible difference in the task list. I must also make sure nothing filters these task types on `Pending`.

Other edge cases stay as they are. The background AXFR poll still passes `ct`, and its `catch (Exception ex) when (ex is not OperationCanceledException)` still swallows non-cancellation failures. Attach and detach still pass `ctx.RequestAborted`. Refresh-all still reads `response` from the captured local and `task.Id` from the return value. The attach comment about reloading configuration inside the delegate still holds. When `attachTasks`/`detachTasks` is null the untracked branch is taken, and I'm not touching that branch. The rest of the project probably has more `TrackAsync` callers and uses of the renamed enum members. The build will flush those out, and each needs the same mechanical rename.

For tests, I want each endpoint to create a task row with the expected `TaskType` string, requester and correlation id. `PreviousStateJson` should be null, and the payload should be the JSON the delegate returns. I also want the final status for success (`Completed`) and the failure status. For refresh-all, the tracking id in the response should equal the created task's id. A cancelled request should not leave the row in an unexpected state. I'd also add one assertion on the status the row holds while the delegate runs, so the dropped `Pending` argument is covered.